When adding an attachment fails early, for example because the project or bug ID in the row cannot be parsed or the next sequence number cannot be fetched, the opened connection is never released. Later database operations then stall waiting for a connection. A failed add should leave no connection behind.

The insert method calls OpenConnection, then computes newSeqNo with GetNewSeqNo, parsing ProjectID and BugID from the first row of tbl. Only after that does it enter the try block that begins the transaction. Any exception before the try skips the cleanup, which probably closes the connection. Such exceptions include a table with no rows, a value that will not parse, or a failure inside GetNewSeqNo. The connection then stays checked out of the pool. The fix is to move the sequence-number calculation inside the try, before BeginTransaction, so every failure path reaches the same cleanup. I keep the sequence lookup outside the transaction, as it is today. Opening the connection later would also work, but it would reorder more code for no gain.

Other data classes probably have the same pattern, and I still need to look at them. A test should use a pool limited to one connection with a short connect timeout. It should force the add to fail and then check that a following operation on that pool still succeeds rather than timing out.